The helper names in the battery answer renderers describe the wrong things, which makes the code hard to follow. The voltage scaling factor is called as though it meant two cells when it is the cell count. The capacity renderer is named after millivolts per temperature-compensated cell. Its two conversion delegates are named after state of charge and voltage, but they actually convert between ampere-hours and kilowatt-hours. I want names that say what each piece really does, so that anyone reading or changing the battery questions is not misled. Behaviour must stay exactly as it is.

The voltage renderer's getter and setter both read BATTERY_NOMINAL_VOLTAGE and divide it by 2, storing the result in a local called twoCells. The comment above it already explains the meaning: a 48 V battery gives 24, and that number scales per-unit values such as 2.4 up to 57.6. So the value is the number of 2 V cells in the bank, not "two cells". The getter multiplies the stored value and Choices[0] and Choices[1] by it before clamping. The setter clamps against the scaled bounds and then divides by the same factor. The name fights the comment, and a reader could reasonably think the factor is 2.

The second renderer factory is called GenFromMVPerTempCell. Its body has nothing to do with millivolts or temperature. It reads a stored answer in Ah and, only when BATTERY_TECHNOLOGY is LITHIUM_FER_PHOSPHATE, sets the unit to kilowatt-hours and converts value, min, max and steps by multiplying by the nominal voltage and dividing by 1000. Its inner delegate is called SocToVoltage, even though the comment right above it says "Conversion from Ah to kWh". The setter's delegate, VoltageToSoc, does the inverse: it multiplies by 1000 and divides by the nominal voltage. Its comment gives the example of 9.6 kWh at 48 V becoming 200 Ah. The names probably reflect some earlier purpose. Whatever the reason, they now mislead.

I am fixing this with pure renames: twoCells becomes cellCount in both closures, GenFromMVPerTempCell becomes GenFromCapacity, SocToVoltage becomes AhToKWh, and VoltageToSoc becomes KWhToAh. I considered merging the two inline conversion lambdas into shared helpers, since one appears in the getter and its inverse in the setter. However, that changes structure and not just meaning, and it would blur a change that should be trivially reviewable. Local names keep the edit confined and obviously behaviour-preserving. The existing comments already line up with the new names, so they can stay as written.

The one caller I know of is the battery capacity question, with Choices of "20", "20000", "5" and Ah as its unit, which passes GenFromMVPerTempCell(Units.AMPERE_HOUR) as its FinalAnswerRendererFunc. That call has to follow the rename. GenFromMVPerTempCell is a local function, so references elsewhere in the project are unlikely, but I will still search for the old name to be sure nothing else refers to it. The related view-model cleanups in the same spirit touch other files and do not interact with these renderers.

There are no edge cases in the logic itself, because no expression changes. The null checks stay in the same place. The getter returns null for a null stored answer and the setter returns early on a null value. The order of clamping first and dividing second in the setter is untouched, as is the LiFePO4-only branch. The unscaled step in Choices[2] for voltages stays unscaled.

A test should pin the current numbers so the rename is provably neutral. With a 48 V nominal voltage, a stored 2.4 should render as 57.6, and typing 57.6 should store 2.4. A system voltage typed outside the scaled range, 37.92 to 72 in the comment's 48 V example, should be clamped before being stored per unit. For capacity under LITHIUM_FER_PHOSPHATE at 48 V, entering 9.6 should store 200, and a stored 200 should render as 9.6 with the kWh unit. For other technologies the value should pass through in Ah.